On Mono/Linux the thumbnail cache behaves badly. Thumbnails that are perfectly current get treated as stale, so they are regenerated over and over. The per-folder thumbnail directory is also built with a hard-coded backslash, so on non-Windows systems it comes out as an odd single path component instead of a subfolder of the thumbnail root. The cache should recognise fresh thumbnails and lay out its folders correctly on every platform.

Exists currently treats a thumbnail as fresh only when lastWriteTime equals File.GetLastWriteTime of the thumbnail exactly, tick for tick. Mono stamps files no finer than a microsecond. So a time that carries sub-microsecond ticks, probably taken from the source image and stamped onto the thumbnail, does not survive the round trip, and the comparison fails even though nothing changed. I'll compare the absolute difference in ticks and accept anything under 10. That is below one microsecond, since a tick is 100 ns. I keep it symmetric on purpose, because the summary says a difference in either direction means stale. A looser tolerance such as "thumbnail is newer" would hide real changes. The missing-file and exception paths still return false as before, and the doc comment has to say "equal to the microsecond" instead of exact equality.

AdjustThumbLocation appends a literal backslash between ThumbLocationRoot and the hash of the lowercased ImageLocation. On Unix that character is a valid filename character, not a separator, so the folder lands beside the root rather than inside it. Switching to Path.DirectorySeparatorChar fixes this, and the example in the doc comment should change to match. The new collector tests use forward-slash names and Path.DirectorySeparatorChar, so a test should check two things: that a second collect reuses thumbnails rather than regenerating them, and that the thumb folder sits under the root.